Concurrent analytics posts can send to the wrong endpoint or with the wrong access token, because every call writes its path and query into one shared static URI builder. Each request's URI should carry its own path and token regardless of what other posts are doing at the same time.

Today the URI-building method composes the query as access_token followed by the extra parameters. It then assigns Path and Query on the static oculusUriBuilder and returns its Uri. Since that builder is shared and mutated in place, two posts running at once can interleave. One call's path or token can overwrite the other's between its assignment and the read of Uri. Locking around the builder would also work, but it serializes every request, and there is no reason to mutate shared state at all.

I'll leave the static builder holding only the base URL. Each call then makes a new UriBuilder from oculusUriBuilder.Uri, sets Path and Query on that copy, and returns the copy's Uri. BuildQueryString's output and its leading-ampersand convention stay as they are. The caveat is that the base builder must never be mutated anywhere else, or copies would inherit a stale base URL. That probably needs a look across the class.

A test should fire many concurrent builds with distinct paths and tokens, then assert that each result matches its own inputs.